The C111 calculation needs a regression test. It should cover switching the standard to the ISO 6976:1995/GPA 2145-03 edition after another edition has set a different reference temperature. That edition only offers the 15/15 °C reference temperatures, so the calculation should then end up on 15/15. Without a test, a stale, invalid reference temperature could stick around unnoticed.

The existing tests use Pick, Select and GetOptionGroup to drive option groups. The case I want is this. Pick C111, choose the Iso697616 edition, choose reference temperature "25_0", then switch Std to Gpa214503. Because the GPA 2145-03 edition defines only 15/15 °C, the RefTemp group should move to "15_15" rather than keep "25_0".

I'm only adding a test here. I'm not touching the selection logic, which I probably need to check to confirm it already coerces RefTemp when the standard changes. If it doesn't, this test will show it. The test should assert that the "15_15" option's BoolValue is true after the switch. It should start from a non-default reference temperature, so that a passing result can't come from a default that never changed. I'll document the behaviour in the summary comment, in line with the surrounding tests.